In the padlock door script, the flag that says the player is aiming at the rebar and can pick it up with E is named `vergalhao0`. The name says nothing about its purpose and is easy to mix up with the `vergalhao` object. It should get a name that states it means "can pick up the rebar" and reads like the matching flag in the crowbar door script.

Right now `vergalhao0` is set true when the raycast hits an object tagged "vergalhao". It is set false when the ray hits something else and in the outer else branch, where `comCadeado` and `usarVergalhao` are also cleared. In Update, when it is true and E is held, the rebar object is hidden and `txtComvergalhao` is shown. The trailing zero makes the flag look like a numbered copy of the `vergalhao` GameObject, not a state flag. I'm renaming it to `pegarVergalhao`, which says "pick up the rebar" and sits naturally next to `usarVergalhao`. I'm doing the same in the crowbar script, renaming `peDeCabraObjetor` to `pegarPedecabra`, so the two doors follow one pattern.

This is a pure rename, so behaviour must not change. Every assignment and read in the class has to switch together. The field is private with no serialization attribute, so no inspector values or scene data probably depend on its name. Still, I'll search the project for any leftover reference. A quick play check should confirm that aiming at the rebar still shows the prompt, pressing E still picks it up, and looking away still clears it.